In the Terminator boss's `resetAIMode`, the locals that hold the waypoint data have vague names. `tempArray` is the raw collection looked up by `NpcID`, and `tempList` is the shuffled array of waypoint IDs. Both are used in the M134 branch and the M202A1_2 branch. It sits next to `tempWayPoint`, and the three names look too alike, which makes the spawn-point selection logic hard to follow. Please give these locals names that say what they hold. Behaviour, logging and waypoint choice must stay exactly the same.

Today `resetAIMode` reads `EnemyWayPoint.NpcIDHashtable[NpcID]` into a `UnityScript.Lang.Array` called `tempArray`. In the M134 and M202A1_2 branches it then turns that into an int array with `AI_Base.ArrayConvertToInt`, shuffles it with `Utility.Shuffle`, and stores the result in `tempList`. It walks those IDs, looks each one up with `EnemyWayPoint.Find`, and keeps the first point that passes the flag test. For M134 that is the MOVING flag. For M202A1_2 it is RUNNING_ATTACK, plus a same-side check: the product of the point's x and the boss's x must be positive.

The problem is readability only. In these blocks, three locals with the "temp" prefix work together. `tempArray` is the raw per-NPC collection, `tempList` is the shuffled IDs, and `tempWayPoint` is the resolved waypoint object. Nothing in "tempList" says it holds IDs and not waypoints, and that is exactly what separates it from `tempWayPoint`. "tempArray" only repeats the type.

I'll rename `tempArray` to `npcArray`, since it is the value keyed by NpcID. I'll rename `tempList` to `wayPointIDs`, since its elements go straight to `EnemyWayPoint.Find` and `setWayPoint`. I'm leaving `tempWayPoint` as it is. With the ID array renamed, it is easy enough to tell apart, and renaming it would touch more lines without much gain.

I considered pulling the shuffle-and-scan loop into a helper, because the two branches repeat it. But the filter conditions differ, and the M202A1_2 branch has its extra same-side test. A helper would need a predicate parameter, and that changes structure, not just names. That is a larger change than this rename, so I'm keeping it to renaming.

Both variables are locals declared before the `switch`. They are probably referenced only inside this method, but I still need to confirm that no other branch of the switch, including ones between the two blocks I'm editing, still uses `tempList` or `tempArray`. A leftover would fail to compile, which would at least be loud. Every use needs to change together: the declarations, the convert and shuffle assignments, the loop bounds, the debug logs, the `Find` calls and the `setWayPoint` calls. The debug strings print the values, not the variable names, so log output stays the same.

There is no edge-case behaviour to reason about. If no waypoint qualifies, position and waypoint stay unchanged, just as before. The shuffle and the iteration order are the same. A test doesn't need new assertions. What matters is that the project compiles, and that in each mode the boss still picks a waypoint with the right flag, on the same side for M202A1_2. Any existing scene-level check of boss spawning should pass unchanged.